Several boss and spell routines use local variable names that misdescribe what they hold, which makes the spawning and targeting code hard to read and easy to misuse. In the boss that places its minions around itself, the vector called an "offset" actually holds each child's final absolute position. Names should say what the values are, and gameplay must stay exactly the same.

Right now the minion setup loop copies the boss's Position into childOffset and nudges X and Y per index. Index 0 moves it by (64, -32) and index 6 by (32, -24), and indices with no matching branch keep the boss's own position. The result is then assigned to child.Position before the second Respawn. So the value is never an offset. It is the child's world position. Anyone reading "offset" would expect it to be added to Position somewhere, and that invites a double-offset bug later. Another boss already calls the same kind of value childPosition, so I'm renaming it to match.

I could instead make the name true by building a real offset vector per index and writing Position + offset. That restructures the branches and risks changing placement for no gain, so a pure rename is the safer choice. Every use in the branches and the final assignment has to change together. Nothing else in the loop changes: the odd `if (i == 1)` following `if (i == 0)` behaves the same because the indices are mutually exclusive. A test should pin each child's spawn position to the same coordinates relative to the boss as before.